The holiday and special-day service carries needless temporaries that make simple logic harder to read. Each year is copied into a narrowed short before use, and GetSpecialDay threads one result variable through every branch. This should read plainly, returning the same holidays and special-day names for the same inputs, with nothing visible to callers.

In GetPublicHolidays each int from years is cast to short and kept in a second variable, which then goes only to the DateTime constructor. The cast adds nothing: for any year DateTime accepts, the short holds the same value, so I can use the loop variable directly and name it year. GetSpecialDay sets result to string.Empty, and each matching check (IsMotherDay, IsFatherDay, IsGrandMotherDay, IsGrandFatherDay) assigns a Constants.Day value to it and returns it at once. Returning the constant or string.Empty directly is clearer, and the order of checks stays as it is, so when a date matches more than one check the first still wins.

The nearby models get the same tidy-up. The 1970 seed before DateTime.TryParse is dead, because TryParse always overwrites it and gives MinValue on failure, so an out var is honest there. The docs already say MinValue, so I only drop the redundant "not 1970". A test should pin that GetSpecialDay returns empty for DateTime.MinValue and for ordinary dates, the matching name for each special day, and that GetPublicHolidays gives the same dates for several years.